Several wizard pages, such as the host pages and the agent download settings, repeat the same block for rejecting invalid input: show an "Invalid Input" warning, log it, and keep the page. The copies can drift apart. The behaviour should live in one place and stay exactly the same for users.

Today each page's ValidateData works out an error string, or null, and then carries its own copy of the same tail. On null it returns PageValidationResult.Valid. Otherwise it calls Dialogs.ShowWarning with the error, the caption "Invalid Input", MessageBoxButtons.OK and Button1 as default, logs error + " - Invalid Input" through Globals.log.Warn, and returns Invalid. I count five copies. A change to the wording or the logging means touching every page.

PageLayout is already the shared static helper for wizard pages, since it builds groups and starts pages. So I add a static Result(string error) there rather than bringing in a base class or a new utility type. It needs the VpxClientCommon.Util and WizardFramework usings. Each page then ends with return PageLayout.Result(error). A null error must still give Valid with no dialog and no log entry. Any non-null string must show the warning with that exact text and caption and log exactly once. A test should pin down both branches.